Several spots cast values to the type they already have, such as `(int)200`, `(uint)` around an expression that is already unsigned, and `(int)` around `Math.Max` of integer fields. These casts add noise and draw redundant-cast warnings. Remove them with no change in behaviour.

These casts change nothing. The constructors assign `textheight = (int)200`, which is just a literal. The width getter wraps `width & UInt16.MaxValue` in `(uint)`, and that expression is probably already unsigned because `width` looks like a uint field. The height setter computes `(uint)Math.Max((int)100, value)`. Forcing the literal to int there probably sends the call to a wider overload and then needs a cast back. If I drop both casts, `Math.Max(100, value)` can take the unsigned overload directly, so no cast back is needed. In the other file, `(int)Math.Max(_JB2.JJ, _JB3.JJ)` is redundant if `JJ` is int. I still need to check that.

The behaviour that must stay the same is the clamp and the mask. A height below 100 must still become 100. Width still keeps only the low 16 bits, so 70000 still reads as 4464. A test should pin down both results and check that `textheight` starts at 200 in each constructor. Before I remove each cast, I should confirm it has no effect on overload choice or on values.